The save routine and the Leave Current Level hover helper in MiniGame07 use local names that say nothing about what they hold: a bare "ax" for the timed-mode flag, "flegCylBool" for the hover result, and a long counter name that does not match the name used for the same count elsewhere in the class. Anyone reading the save format has to trace where each value comes from. Please give these locals names that describe their role, consistent with the rest of the partial class, without changing how anything is saved, scored or highlighted.

The save routine copies levelZavrsen into a local called ax right at the top. The comment above it says levelZavrsen == 1 means timed mode. After that, every timed-mode branch tests ax == 1 rather than the original name. Those branches cover the three-digit level field, the zero-filled score fields, the saved remaining time used by SKIP THIS LEVEL, the per-level timed-mode entries, and the eight zeros written per element. Someone reading any one of those branches sees "ax" and has to scroll back to learn it is the timed-mode flag. A name that carries the meaning, levelJeZavrsen, lets each branch read on its own.

I keep the local copy and do not switch the comparisons to levelZavrsen directly. Collapsing the copy would raise the question of whether levelZavrsen can change while the function runs. That would take checking every call inside the routine. A rename of the copy leaves the snapshot exactly where it is, so the behaviour cannot shift.

The scoring block counts the elements whose first data value, sviPodaci[5*i + 0], is 0 across brojRazlicitihElemenataPoNivou * brojPojavljivanjaSvakogElementaPoNivou records. It then multiplies that count by 25 for currentPlayerBrojPoena. Its counter has a name unrelated to the one used for the same loop in the tiles-remaining check, so the two places do not look like the same count. I name it brojPreostalihTilesaUStanjuFalse, and the tiles-remaining check in the other method gets the same name. Both loops test the same condition over the same range, and a shared name makes that visible.

The hover helper returns true only when xxx is leaveCurrentLevelYes or leaveCurrentLevelNo. It swaps sprite [1] onto the hovered button and sprite [0] onto the other. Its flag, flegCylBool, has an unclear name. Calling it mouseOver says what the return value means.

The same cleanup touches the rest of the partial class:
- The minute/second digit splitters become sekundiJedinice, sekundiDesetice, minutiJedinice and minutiDesetice.
- The colour temporaries a0..a3 in the fade routines become colorR, colorG, colorB and colorAlpha.
- The save-file text in the tutorial check becomes content.
- The button index in PritisnutoDugmeObjasnjenjePrviNivo becomes brojPritisnuoDugme.
- In the layout routine, the redundant tempNastavljamPostojecuIgru copy goes away, and the test reads nastavljamPostojecuIgru directly.

That last one is not a pure rename. Between the copy and the test, only UzmiPodatkeOTimedRelaxedMode is called. I still need to confirm that it never writes nastavljamPostojecuIgru, because if it does, the branch would change.

These are all locals, so the main risk is a name clashing with something already in the partial class. I still need to check that no field is called levelJeZavrsen or mouseOver. If a local shadowed a field, it would compile fine, but it would make later edits confusing. I also have to catch every use of ax in the save routine, including the compact ax==1 spellings. A missed one would not compile, so the compiler backs me up there.

Because this is meant to change nothing observable, a test should pin down the exact save output. For a fixed set of sviPodaci and a fixed level, the string built for timed mode and for relaxed mode should be byte-for-byte the same as before. That covers the zero-filled fields and the 25-points-per-element score, so three qualifying elements still give "0000075". I would also check the hover helper. It should return true with the right sprites for Yes and for No, and false for any other object. For the layout change, a resumed level should still take the resume branch.